The 2D planarization tool has misleading names. The list that gathers the position of every posed frame is called `earliestPose`, though it holds the whole path and is drawn as the trajectory overlay. The pen that draws the panel divider is called `red`, though its colour is light grey. There are also a redundant cast in the map scale computation, an awkward nullable declaration, and a version tag in a code comment that repeats the version constant. Please tidy these up so the code reads truthfully, without changing any output, version string or behaviour.

The tool records a pose for every frame that has a trajectory entry. It does this before the stride check, so the overlay shows the full path and not only the processed frames. The comment there already says so. Yet the list is named `earliestPose`, which suggests a single first pose or some earliest-per-key structure. Anyone reading `WritePlanarMapPng` calls with `earliestPose` as the trajectory argument would be misled. I'm renaming it to `trajectoryPoints` to match both what it holds and how it is used. It is declared, filled and passed twice to `WritePlanarMapPng` (once for the planarized map, once for the geometric baseline), so those four sites are all that change.

In the side-by-side comparison image the pen named `red` is built from ARGB (200, 210, 216, 224). That is a pale grey-blue, and it is only used to draw the vertical line at x=760 between the AUTO panel and the GEO baseline panel. I'm calling it `dividerPen` so the name says what it is for. That is better than naming another colour, because the colour could change again while the purpose stays the same. Its declaration and its single `DrawLine` use are the only places to touch.

In the trajectory map, `scale` is computed as `(float)(1600 - 120) / (maxX - minX)` and the same form for Y. `minX` and `maxX` are floats, so the integer numerator is promoted to float anyway, and the explicit cast adds nothing. I'm dropping it. The result type and value stay the same: int-by-float division in C# is float division. I'm not touching the percentile padding of ±2000 or the canvas size. The padding also means the denominator is never zero.

Two small things fall in the same pass. `var resultDir = (string?)null;` is an awkward way to get a nullable string local. `string? resultDir = null;` declares the same type directly. The comment above `ToolVersion` begins with the literal tag "v1.13.0-igndist:", which only duplicates the constant right below it and will go stale on the next bump. I'm rewording it to describe the ignore-distance gate: `--ignore-dist-mm`, default 1000, passed to `Lidar3DReplayTool.LoadFramePoints` and `AutoPlanarizeOptions.MinRangeMm`. `ToolVersion` itself stays "1.13.0-igndist". The version line printed at startup therefore does not change, and nothing downstream that might parse it is affected.

I considered going further. The renaming could spread to other locals in the per-sequence loop, or the repeated `1600 - 120` / `1100 - 120` literals could become named layout constants. I'm not doing either now. The aim is a change that obviously preserves behaviour, and pulling out layout constants would touch more drawing code than this clean-up is worth. All renamed identifiers are locals, so no other file should need edits. It is still worth building the whole project to confirm nothing else refers to these names.

Because nothing observable should change, the check is a regression comparison. Running the tool on the same sequence should give the same `.2dlm` keyframe files, the same `planar2d-quality.csv` rows, and pixel-identical `_map.png`, `_map_geo.png` and trajectory images as before. If there is a test around the trajectory rendering, it should pin that `scale` is still the smaller of the two axis ratios, and that the overlay still holds every posed frame, not just every `stride`-th one.